Pressing E sometimes does the wrong thing, or nothing, because the order in which E tries its targets has drifted from the order the HUD's prompts offer them. The prompt may say "talk" to a settler, "open" a storage chest, "pick up" a spear, or offer a farm plot, a mayor's desk, a wall map, a relic, a house deed or a town board, yet E acts on something else or ignores it. Opening a bench screen can also swing the captain's facing toward the camera. The trade and journal screens cannot size counter items. Some achievements for the captain's own state never fire.

Today Interact runs a chain of else-if attempts. It starts with the story's own E and any person in dialogue reach, then the wreck chest, the grave, benches, a cast from a boat, the ride, gathering, flax, the nap, points of interest, and dungeon doors. Many things the HUD can prompt for are missing from that chain: settlers, storage chests, a thrown spear lying in reach, the farm, the mayor's pieces, the wall map, the book post, relics, house deeds and town boards. The HUD promises an action that E never carries out, or E lands on a lower-priority target such as a nearby bench or resource.

I want one rule: E resolves in the same order the prompts are offered. So after the dialogue person comes a sighted settler, then a storage chest, then a spear in reach. Then the wreck and grave, then the farm. After benches come StandForMayor, MayorDeskPress, CollectTheMayorsChest, ReadWallMap, ReadBookPost and TakeRelic. Homes and OpenReachableTownBoard sit after the nap and before points of interest. I could instead dispatch on a single "current prompt" object, but the chain is already built on methods that return bool, and each of these helpers probably works that way too. Extending the chain keeps the change small, and the order then serves as the written contract. I will also rewrite the summary comment so it lists the order.

There is one edge case. The storage chest is only tried when no screen is open, because the chest opens a screen itself and a second press must not open it again. The farm gets DoorEye and the camera forward, just as resource gathering does, since it targets what the eye is on. The spear check uses the player's position through _entities.SpearInReach and then RetrieveSpear. I still need to check that none of the new helpers consume E when nothing is in reach, because any helper that returns true too eagerly would shadow everything after it.

Next, facing. UpdateFreeLook can turn _facingYaw while a bench screen or a modal is up, and then the bench's camera turns the captain away. After UpdateFreeLook I will pin _facingYaw to _player.Facing whenever _screen is not Screen.None or ModalOpen is true.

Two smaller pieces belong with this. TradeScreen and JournalScreen both get a Measure delegate that points at _scene.MeasureCounterItem, so items drawn on their counters get real sizes. In the update tick, before autosave, _achievements.Watch receives the player, RideForTheJournal, whether any home deed exists, whether any board has a Mayor, the number of visited boards, and the dungeon memories. The signature of Watch needs a look to confirm the argument order. These queries with Any and Count run every frame, but the collections are probably small.

Tests should pin down the priority. With a settler and a bench both in reach, E talks to the settler. With a spear and a bench both in reach, E picks up the spear. A storage chest must not reopen while a screen is up. A mayor's desk must win over a ride. A town board must win over a point of interest. Another test holds a bench screen open, moves the mouse, and checks that the facing does not change. For achievements, owning a deed or visiting boards should raise the matching achievement on the next tick.